In the dance scene, the end-result panel and the skip-tutorial screen should be up from the start, as the game has them, but the scene setup only does this for the menu's robot view and filter bar. Today the dance tests switch the end panel on by hand, and a tutorial dance cannot be skipped through its skip button. The dance scene should show both views from the start, so a skipped tutorial works end to end.

Right now `ShownFromStart` is a flat array of type names, the menu's `SwitchRobotViewController` and `StoreFiltersViewController`. `SetUpScenes` copies those strings straight into `Engine.ShownFromStart`. That holds only one scene's views, and it names them by string. The dance scene also needs its `EndResultViewController`, whose Start hides its children. The dance tests currently work around this by activating that view by hand. The skip-tutorial screen has to be there too, or `btn_skip`, `btn_yes` and `btn_no` have nothing to tap. A global list of names would also switch these views on in any scene that happens to contain one, so I am keying each entry by scene: a (scene, type) pair per view.

Each name is resolved through `game.GetType`, the same way the scene roots are, and a name that does not resolve is skipped. This means `Engine.ShownFromStart` has to become a set of (scene, Type) pairs. The engine's matching will need updating to check the current scene, and that still needs a look. The tests should drop the manual `SetActive` on the end panel. They should pin down that skip pauses the dance, that no resumes it, and that yes stores the tutorial as completed and loads the next dance.